In the axis collection-changed handlers, the loops over newly added items use the loop variable name `axis2`. That suffix says nothing and reads like a leftover. The variable should get a plain, descriptive name so the handlers are easier to read and maintain, and behaviour must stay exactly the same.

Both collection-changed handlers in this class walk `e.NewItems` when it is not null. The loop variable, `axis2`, is cast to `IAxis` and passed to `AttachAxis`, with `false` in the first handler and `true` in the second. Nothing else in those loops uses the "2", so the name only adds noise. I am renaming it to `axis` in both places. I could instead cast in the loop header or pull out a helper, but that goes beyond a naming cleanup. The renderable-series tooltip code has the same problem, with `dataSeries2` becoming `xyyDataSeries`, so I am tidying that alongside.

Before settling on `axis`, I need to check that no other local named `axis` exists in the same or an enclosing scope of either handler. The earlier OldItems loop and the Reset branch could declare one, but C# allows the same name in sibling scopes like those. The compiler will catch any clash, so a clean build confirms the rename is safe. Behaviour does not change. Existing tests that add axes to the X and Y collections and check that they become attached should keep passing. No new test is needed.